The driver-install step reads the downloaded package through an unclear member name, `VF`, which makes the source check and the install call hard to follow. The code should use a clearly named package property instead, so the logic is readable and easier to maintain. Behaviour must stay the same.

In the step loop, when `step == XNB.I`, the code checks whether `download.VF` is non-null and whether its `Source` equals `WNB.Z`; if so it sets `step = XNB.Z` so the loop moves past the install. Otherwise it builds a `JNB` install from the connection, the package, the handle, null and `OOB.I`. It queues that through `installHelper`, then calls `base.UE` with the package `Name` and 0.4. The name `VF` says nothing about what it holds. It is plainly the downloaded package, so I switch every access here to a `Package` member, keeping the null check, the source comparison, the constructor argument and the `Name` lookup exactly as they are.

I am changing only this file. So `Package` probably already exists on the download type, or `VF` is renamed there. I still need to confirm that, and to check whether other callers still use `VF`. A test should pin down two things. A package whose source is `WNB.Z` makes the step jump ahead. Any other non-null package is installed and reported by its name.